Under Mono, pressing I while one of the program's message boxes is open can end the whole program. An example is the "Could not check for update" notice. Mono's message box treats I as the shortcut for a third button, Ignore, and when the box has fewer buttons this fails and the application exits. The I key, typed on its own or with Alt, should have no effect on these boxes, so the user can still close the box with OK and keep working.

Today nothing stands between a key and Mono's message box. A WM_CHAR (0x0102) or WM_SYSCHAR (0x0106) carrying I reaches the MessageBoxForm. The form looks for an Ignore button, and when it finds none it throws. That throw leaves the box's modal loop, and Mono then ends the program. The exception is raised inside Mono's own form, so a try block around our MessageBox.Show calls would probably come too late. Wrapping every call site would also be fragile. A single IMessageFilter registered in the FormMarinePlotter constructor sees the message before the box does and can swallow it. The filter should match only those two message types, compare the character without regard to case, and act only when Control.FromHandle(m.HWnd)'s form is named MessageBoxForm. That type is internal, so the match goes by name. This leaves typing I everywhere else in the program untouched.

The test should reproduce the real path. It opens the "Could not check for update" box through the Check for update menu item. While the box is up, it posts a 0x0102 with 'i' to the box's focused control, using XplatUI.PostMessage through reflection, because that is how Mono's X11 driver delivers a key. Only after that does it answer OK. The test should check that the OK answer was still reached and that the program survives a following CollectGarbage call.